Document folders do not reliably report their full path when it is read through DocumentFolderProperty.Path. This holds for folders looked up by path, for folders looked up by ID, and for folders created by a package import. Callers need the canonical path, such as "\Sales\Reports", even when the lookup used different casing. The folder-listing test also breaks once imports add extra top-level folders.

The folder test currently checks ID, parent ID and name, and it checks that a lookup of "\Nowhere" returns null. It never reads DocumentFolderProperty.Path. I want the Path value of a row from GetFolder to come back in canonical form. A lookup with "\\sales\\Reports" should yield "\Sales\Reports", which is the stored casing and not the caller's input. Folder 703, fetched by ID, should yield "\Marketing". The path probably has to be built from the folder chain, not echoed from the query. The same must hold for a folder that a package import creates, so imported folders need to be able to resolve their path as well.

Other tests now import packages that add top-level folders, and the listing under folder 1 can grow. A fixed two-element comparison for GetSubFolders(1) would then fail, depending on test order. I can compare only the first two names, with Take(2), which needs System.Linq. That keeps Sales and Marketing pinned as the leading entries and tolerates later additions.